The component property editor has no way to see or change a component's slots. Users can edit the name, description and other general properties, but slots can only be changed elsewhere, and the editor never shows the current slot order. The general category should offer an editable, ordered list of taxonomy entries for the component's slots. Editing it should replace the component's slots in the chosen order. The displayed value must refresh whenever the slots change from any source, so the editor never shows stale data.

The view model wraps a `component` and exposes properties such as Name and Description, each passing straight through to the underlying object. It subscribes to `component.PropertyChanged` in the constructor, unsubscribes in the dispose path, and forwards those notifications through `NotifyPropertyChanged`. Slots live in `component.Slots`, a collection of `SimTaxonomyEntryReference`. A change to that collection does not raise PropertyChanged on the component, so even a pass-through property would never refresh in the editor.

I'll add a `Slots` property in the general category, sorted with `LogicalSortKey` so it sits next to Name and Description. It will use an `EditorTemplate` that points at an ordered multi-taxonomy-entry selection control in the component property editor templates resource. The getter builds a fresh `OrderedMultiTaxonomyEntrySelectionVM` from the current slot targets and the component. The setter clears `Slots` and adds new `SimTaxonomyEntryReference`s built from each entry's `Entry`. I use `AddRange` from SIMULTAN.Utils and keep the order the editor supplies. Replacing everything is simpler than diffing, and it matches what the editor hands back: the full ordered list. I considered exposing the raw collection and editing it in place, but the property editor works on value-style properties with a setter, so a snapshot view model plus full replacement fits better.

For refresh, I subscribe to `Slots.CollectionChanged` next to the existing PropertyChanged hook and raise `NotifyPropertyChanged(nameof(Slots))`. I must unsubscribe in the same `!IsDisposed` block to avoid leaking the handler. One edge case: clear-then-add fires several collection events during one set, so the editor rebuilds several times. That costs some work but is harmless. The getter also allocates a new view model on every read, so the template must not rely on instance identity. The XAML template and the view model types are expected to exist in the project, and the `CM_SIMCOMPONENTS_SLOTS_PROPERTY_SLOTS` display name needs a resource string. Both still need a check.

Tests should cover four things: reading `Slots` gives targets in the component's order; setting it replaces the contents and keeps the new order; adding or removing a slot directly on the component raises PropertyChanged for `Slots`; and after disposal, slot changes no longer raise notifications.